Across the tests and the report process, SQL queries are built by pasting values into the text. This includes the test helper that loads companies by id. Values should be passed as query parameters, in a consistent style, so that queries do not depend on how values happen to be formatted as text.

Right now the Empresas helper in this test class joins the integer ids straight into an IN (...) list and passes only the SQL text and TestEnvironment.ConnectionString to SqlHelper.ExecuteDatatable. The rest of the work moves the bitácora query in the business layer and the other test helpers (Consulta, Contar, Sql) to SqlParameter arguments. This helper is the last one that still builds its query from values, so I'm bringing it in line. The ids are ints, so nothing breaks today, but one style throughout is easier to read and review.

An IN list can't take one parameter, so I'll make one SqlParameter per id, named @Id0, @Id1 and so on. I'll join their ParameterName values into the list and pass the array to ExecuteDatatable, which means adding the System.Data.SqlClient using. If the id array is empty, the result is IN (), which fails just as it did before. The callers and their expected rows stay the same, and the existing report tests should still pass without changes.